During a running guild war, the war map should show one node per opponent, in the war manager's order, with that opponent's name, level, health and tier. Today each node is also given the opponent's fight status, which the map should no longer show.

RefreshDisplay walks the war manager's opponents and fills one node for each. It sets OpponentLevel, OpponentHealth and OpponentTier, and it also sets OpponentStatus from the opponent's AttackState. The nodes past the opponents are dropped. The map is meant to show only name, level, health and tier, so I am taking out the status assignment and leaving the other fields as they are. I am not changing the node itself or what its OpponentStatus setter does, since other callers may still use it. That needs a look before anything there is touched. The doc comment has to lose the mention of "fight" so it matches the code.

A test should open the war map while the matchup runs, with two opponents. It should check that two nodes appear, that the first shows its opponent's name and that the second shows its opponent's level. It should also check that an opponent's Resign flag ends up cleared.